The contact search tests check private copies of the database instead of the app. They build their own FTS5 table and a hand-made UserContacts table, then run the prefix query and the filter SQL against those. So they can still pass after the real schema, the full-text index or the contacts page query has changed. I want these tests to run the global search and the contacts page query on the migrated database, with the same inputs and expected results. The contact-type filter and its per-team behaviour should be covered the same way.

Right now the prefix test creates an in-memory SQLite connection. It makes a virtual table `t` with a single `name` column and matches strings from `SqliteFts.BuildPrefixQuery` against it. The criteria test creates its own UserContacts table, taking the columns from `UserContactTextField.All` plus a few it names itself. It then calls `UserContactSearchQuery.AppendSql` and `Bind` directly, with `requiringEmailable: false`, and orders by Id. Both tests check the SQL fragments. Neither checks the query the user actually runs. If the real contacts FTS table indexes other columns or uses another tokenizer, these tests would not notice. The same goes for the contacts page combining search text, filters and sorting in some other way.

My plan is to keep the two pure assertions on `BuildPrefixQuery`, the quote and operator splitting and the all-punctuation empty case. Everything after that goes through `SearchService.SearchAsync` on a `TempDb`. The contacts go in as `UserContactEntity` rows through EF, so whatever keeps the index in sync does its normal job. "o'bri card" has to return only contact 1, which probably shows the company column is indexed along with the name. "ann" has to give a `ContactTotal` of 2. "lab OR \"zzz" has to return no contacts. One detail: search results carry the id as a string, so the expected value there is "1", not 1.

For the filters I'll build `UserContactDataService` with `FakeSettings` over a settings dictionary. It gets an empty search text and is sorted by "name" ascending, which is the contacts page's own call. Its first constructor argument is not needed for a local query, so I pass null. Creating a new service on each call lets the test change settings partway through. The sort is by name now, not Id, so I'm naming the contacts A, B and C to keep the expected order the same as the ids.

The existing cases carry over: LIKE wildcards `%` and `_` are escaped, a complete email matches exactly and without regard to case, and an NPI is exact only when it has the full length. I'm changing the partial email input from "x.com" to "a@x". That way the contains path gets tested with an incomplete address, and the separate `IsExactEmail("a@x")` assertion becomes redundant. Deliverability still uses the API's text for Valid. The catchall check goes, since the one remaining case is enough to cover the text mapping.

I'm also adding contact type. Contacts 1 and 2 get "Doc" and "Doctor". A "doc" filter should return both under the default settings. Once `TeamId` is set to one of the ids in `UserContactMimeniaTeam.Ids`, it should return only contact 1, which pins the exact match, case-insensitive, for listed teams. The US-state theory is trimmed to the cases that matter here, and the eligibility tests stay as they are.

Other test files should get the same treatment, so nothing reads FTS tables or triggers with raw SQL anymore. The FTS bulk reload test should run the downloader's delete and batch insert and then check the result through search. The team wipe test should check through the search totals that a presentation, a contact, an attendee and a customer are found before the wipe and gone after it. The compose send test should go through the view model. I'll make `ContactQueryRulesTests` sealed and disposable so the temp database is cleaned up after each test.